The generated event-callback handlers catch every exception and throw it away silently. When a handler fails, such as the image-state one whose cast fails on a non-Image source, nobody can tell why. Failures should be recorded in the file log so they can be diagnosed, while callers still never see them.

Right now this handler, Class_2f7e1a9c_5420_45c2_80af_c02041de0d29.Invoke, wraps everything in a try whose catch(System.Exception) is empty. The cast of e.Source to UISystem.Image throws when the source is some other widget. Anything thrown by the RunnerManager debug calls or by reading State also vanishes. Nothing changes, but there is no trace either. The many sibling callbacks in the EventCallBack namespace share the same empty catch, including one written as a bare catch{}. I want them all fixed together.

I'll name the exception and write it with CCore.Log.FileLog.WriteLine. The message carries the class name, "Invoke调用出错! ", and ex.ToString(), so each entry points to the exact handler and includes the stack. I won't rethrow. Callers depend on never seeing a failure, and handlers that return 0 must keep doing so. The comments that say "discarded" or "swallowed" need to say "logged" instead. A test should feed a non-Image source and check two things: a log line appears, and no exception escapes.